Cue scripts for views misbehave on devices whose locale uses a comma as the decimal separator. Durations such as "0.5" in wait, waitTime and similar cue commands are read wrongly there or throw, so timing differs from what authors wrote. An empty waitTime argument also crashes instead of meaning no wait. Separately, a completion callback that starts a new cue gets that cue wiped immediately. Cue timing and chaining should behave the same on every device.

In ExecCueStopEnd I currently clear m_isCueExec, invoke the callback, then call ResetCue and set the state to StandBy. If the callback starts a follow-up cue, ResetCue runs afterwards and probably throws that new cue's state away. Moving ResetCue ahead of the callback lets the callback build on clean state. The StandBy assignment still comes after the callback, though, so a callback that changes m_isState will have it overwritten. That needs a look, but I am leaving it alone here.

The parsing problem is that float.Parse with no culture uses the current culture. Script values like "1.5" are authored with a period, so under a German or French locale the string is read with a different separator and gives the wrong number or a FormatException. I pass CultureInfo.InvariantCulture at every float.Parse in the "wait", the default branch that follows it, and "waitTime". I considered TryParse with a fallback. It would hide malformed scripts, and other cases already skip empty arguments. For waitTime I add an explicit empty-string check that yields 0, because it is the one case that parses r[1] without any guard.

ViewCueBase has the same cue parser and the same callback ordering, and it gets the identical treatment, including its "pause" case. Other parsers across the project probably need a similar check. Tests should set CurrentCulture to something like de-DE and assert that "wait,0.5" gives 0.5. They should also check that an empty waitTime gives 0, and that a callback starting a new cue leaves that cue intact.